A business object never passes on the data layer's BeforeSave, AfterSave and ConcurrencyException notifications. The Protected Overridable raisers exist, but nothing connects them to the data layer, so subscribers and overriding subclasses never hear about saves or concurrency conflicts. These three events should fire whenever the data layer signals them, including after the data layer is re-created.

Today OnBeforeSave, OnAfterSave and OnConcurrencyException only call RaiseEvent. They are meant to be called by the data layer's own events, but no handler is wired. The data layer is held in _InternalDataLayer, declared WithEvents, and ReCreateDataLayer stores into it through _DataLayer. The old separate WithEvents _DataLayer field is going away in another part of the class. Because of that, I want the wiring to sit on the WithEvents field. A Handles clause on each raiser lets VB move the handlers to the new data layer on every reassignment. That avoids AddHandler and RemoveHandler calls, which could leak handlers or attach them twice across re-creation. The ServerDataChanged raiser is getting the same treatment.

The parameter types have to match the data layer's event signatures exactly, BeforeSaveUndoEventArgs, AfterSaveUndoEventArgs and ConcurrencyExceptionEventArgs, so that still needs a look. OnConcurrencyException keeps raising directly, with no thread switch. A test should check three things: a save raises BeforeSave and AfterSave once each, a conflict raises ConcurrencyException, and after ReCreateDataLayer each event still fires exactly once.